The achievements code in the Ralvelia namespace is full of bare numbers. It sizes its arrays and loops with a literal 19, and it picks achievement kinds by raw indices such as 10 and 13. Callers elsewhere in the game do the same. Nobody can tell which achievement an index means, and adding one means hunting down every hard-coded count. The code should name each achievement and take its count from one place, with no change to behaviour.

Right now the constructor allocates achieve_names, achieve_goal, achieve_value and achieve_complete with length 19 and resets them in a loop to 19. GetAchievementCount loops to 19 as well. AchieveVariety only accepts types 13 and 10 and returns false for anything else. The game code that saves and loads PlayerPrefs also loops to 19. The combo and score paths call AchieveAdd, AchieveMax and AchieveAddValue with literals 2, 6–9, 11, 14 and 18. All of these depend on each other without saying so. I'll use the AchieveType enum, whose NUM_ACHIEVEMENTS entry is the count. Its members must keep the same integer values as today: 13 for countdown variety and 10 for survival variety. Otherwise saved ACH_VALUE/ACH_COMPLETE keys would line up with the wrong achievements.

I cast the enum to int at each call site rather than changing method signatures to take AchieveType. That keeps the public API, the PlayerPrefs key scheme and the AchieveVariety checks on num unchanged. The game-side loops also have to switch to NUM_ACHIEVEMENTS. A test should check that NUM_ACHIEVEMENTS is 19 and that each named member matches its old literal. It should also check that AchieveVariety still rejects other types.